The TransactionWrapper parameter in CADSolid3dHelper goes by a different name in nearly every method. It is `data` in one overload of CreateCylinderAlignedTo, `tr` in the other, and `td` in CreateCircularCutCone. This makes the helper harder to read, and callers using named arguments get no consistent name to rely on. The wanted outcome is a single name for this parameter wherever it is touched. Behaviour must stay exactly as it is.

The two-point CreateCylinderAlignedTo overload takes its TransactionWrapper as `data` and only forwards it to the vector overload, where the same wrapper is called `tr`. CreateCircularCutCone calls it `td` and reads `Db`, `Tr` and `MS` from it. None of these names says what the object is. `tr` is also easy to confuse with the `Tr` transaction property it exposes, as in an expression like `tr.Tr`. I am settling on `tw`, short for TransactionWrapper. I am not reusing one of the existing names because `data` is vague and `td` suggests something else. `tr` would collide in meaning with `Tr`.

I am renaming `data` and `td` and updating every use inside those two method bodies. Here that means the forwarding call in the cylinder overload, and in the cone method the `Db` read plus the `Tr.CreateEntity<Solid3d>(MS, null)` call. The vector overload keeps `tr` for now. Renaming it would mean touching every reference in its body, and I want to go over that method separately.

This is a source-level rename only, so the generated geometry does not change. It does affect any caller that passes the argument by name, such as `data:` or `td:`. Those call sites probably need a search before this lands. No new test is needed beyond a build and the existing behaviour.